In the lap splice view model, the PIB and CIP edge distance is checked against the current bar spacing only when the edge distance itself is edited. If the user changes the spacing afterwards, the edge-distance error stays stale: it stays shown when no longer valid, or is missing when it now is. Separately, the overall "has errors" answer turns true once any field has been validated, even with no messages. Both should reflect the current inputs.

Right now the PIBEdgeDistance setter calls PIRValidations.ValidateEdgeDistance with PIBSpacing and stores the result in _PropertyErrors1. The comment beside it admits that a later change to spacing does not revalidate. The PIBSpacing and CIPBSpacing setters validate only themselves, raise ErrorsChanged, and push the value to the business object. I want each spacing setter to re-run the matching edge-distance validation after the new spacing is stored. The simplest way that reuses the existing logic is to assign the current backing field back through the property: PIBEdgeDistance = _pibEdgeDistance, and CIPBEdgeDistance = _cipbEdgeDistance. I don't want to copy the validation call into the spacing setter. I still need to confirm that the edge-distance setters don't skip work when the value is unchanged, because then the reassignment would do nothing. I also need to confirm that they never write back to spacing, which would cause recursion. The write to the business object happens again, which should be harmless. I'll update the comment to match.

The error getter ends by returning PropertyErrorsPresent(). That counts any non-null list, even an empty one, so it disagrees with isNotifyAppLevel, which the loop above sets only for non-empty lists. I'll return isNotifyAppLevel so both agree. Tests should cover four cases. First, set a valid edge distance, then change spacing so it becomes invalid, and expect an edge-distance error. Second, do the reverse and expect the error to clear. Third, repeat both for CIP. Fourth, after validating fields with no messages, the getter should return false.